The double-coin purchase constant in PlatformConstants is misspelled as item_id_doubelcoin. Anyone calling it has to reproduce the typo, and it doesn't match its own product ID or the neighbouring names. It should be spelled doublecoin, and every caller should use the corrected name.

Right now PlatformConstants exposes item_id_doubelcoin, with its value "com.example.games.unity.gogogo.doublecoin". The product string is already correct, so only the C# identifier is wrong. The other item constants, such as item_id_remove_ad and item_id_coin200, read cleanly. This one stands out and is easy to mistype when you use it. I'm renaming the identifier, not adding an alias. An alias would keep the typo around and leave two names for one product. The value stays the same, so store lookups and purchase records don't change at all.

Because it's a public const, every reference breaks at compile time until it's updated. That's a benefit here, since no stale use can survive. The known callers are the BuyItem test and the GetAllPurchasableItems sample call, and both need the new name. A search for doubelcoin across the project should turn up any others. The existing test assertion still expects "BuyItem_ com.example.games.unity.gogogo.doublecoin not paid", so it pins down that the product ID is unchanged.